Several rewards and integrations in the integration manager silently do nothing. Heyzap rewarded videos never actually appear, and when one completes the player gets no cash, gold or coins. Consumable purchases grant nothing at all when pop-ups are turned off. The billing client is never connected at startup even when in-app purchases are enabled. Launching from a local notification reports the wrong notification's reward details. Chartboost rewarded-video events go unhandled. Every enabled integration should do what it promises: show the ad, credit the reward and update the on-screen totals, whether or not pop-ups are on.

The Heyzap rewarded-video paths are the clearest failures. Both branches that check `HZIncentivizedAd.IsAvailable()` build a display listener and register it with `SetDisplayListener`, but neither ever calls `Show()`. The ad is never displayed, so the listener never fires. Even if it did, the `incentivized_result_complete` branch for Cash, Gold and Coin has an empty body. I'll call `HZIncentivizedAd.Show()` right after registering the listener in both places. In the completion branch I'll map the reward type to its PlayerPrefs key (`total_cash`, `total_gold`, or `total_coins` as the fallback), add `valueOfReward`, and store the result. For Cash and Gold I also write the new total into `GC.cashTxt` or `GC.goldTxt`. Coin has no label on the game controller, so it only updates the stored value.

The purchase handler has a structural bug. Everything after `result.isSuccess` sits inside `if(NeedPopup)`: creating the pop-up, the product-id checks that add cash, and the rest of the granting. With pop-ups off, a successful purchase credits nothing. I'll keep the message string and the crediting unconditional, and move only the instantiation of `PopUpObj`, its naming, parenting and `setPopUp` call into the `NeedPopup` check near the end. The other option would be to duplicate the crediting in an else branch, which would drift over time. While I'm in there, the `cp_4` branch updates `total_cash` but never refreshes `GC.cashTxt`, so I'll add that. The other pack branches probably deserve the same check. The braces need care, because the old block's closing brace now has to close the new, shorter pop-up block.

In-app purchases are never connected during initialization. The Chartboost setup is wired in the same start routine, but nothing subscribes to `UM_InAppPurchaseManager.Client.OnBillingConnectFinishedAction` or calls `Connect()`. When `hasInappPurchases` is set, I'll subscribe `OnConnectFinished` and then connect, in that order so the callback can't be missed. I still need to confirm that `OnConnectFinished` exists with the matching signature.

The notification pop-up indexes `notificationmanager[notificationid]`. Notification ids are probably handed out starting at 1, so this reads the next entry's reward flag, type and value. On the last notification it runs past the end of the array. Indexing with `notificationid - 1` fixes both. An id of 0 or one larger than the array would still throw, so it's worth checking how ids are assigned when scheduling.

In the Chartboost setup, only `didCloseInterstitial` and `didCompleteRewardedVideo` are wired. I'll also subscribe `didInitialize`, `didCacheRewardedVideo`, `shouldDisplayRewardedVideo`, `didDisplayRewardedVideo`, `didCloseRewardedVideo`, `didDismissRewardedVideo`, `didClickRewardedVideo` and `didFailToLoadRewardedVideo`. I need to make sure a handler with the right delegate signature exists for each one, and that `shouldDisplayRewardedVideo` returns true so rewarded videos aren't blocked.

Tests, built on the scene with the game controller labels, should pin down several things. Completing a Heyzap rewarded video for Cash or Gold raises the stored total by the reward value and updates the matching label, and Coin updates only `total_coins`. The show call happens whenever an ad is available. A successful `cp_4` purchase credits 5000 cash and updates the label both with `NeedPopup` true and false, and a pop-up appears only when it's true. Launching with notification id 1 reports the first notification's reward, and the highest id doesn't throw. Enabling purchases connects the billing client at startup.